When several characters stand at nearly the same depth, the pass that pushes them apart can leave the first two characters in the list too close. They then overlap or flicker in draw order. Every neighbouring pair should end up at least the threshold apart.

In the repositioning loop, whenever two neighbours in m_SortingCharacterList are closer than 0.12 in z, the later one moves forward by 0.07 and the scan restarts by setting i to 0. The loop's i++ runs straight afterwards, so the next pass starts at index 1. The pair at indices 0 and 1 is never checked again. If a later nudge moves something toward element 0, or that pair only becomes close after other adjustments, it stays closer than 0.12. The existing comment even documents this skip.

The smallest fix is to set i to -1 so the increment lands on 0 and the rescan really covers the first pair. I keep the restart-from-the-top strategy rather than rewriting it as a single sorted sweep, to keep the behaviour otherwise identical. The comment has to change to match. A test should place three characters at about the same depth, including two at an identical z, and assert that each sorted neighbour pair ends at least 0.12 apart. I probably also want to assert that the rearmost z stays put and that an in-GUI character is left untouched.